Stock transfers between warehouses misbehave in several places. When a transfer line is given a source lot, the lot is picked in whatever order the database returns. It may be a fresh lot instead of the one expiring soonest, and it may not hold enough for the line. Shipping then breaks on lines with no lot. Receiving decides "partial" from the old stored shipped amount rather than the amount being reported now. Lines left out of a receive give back their full ordered quantity instead of what was actually shipped. Lot choice should follow FIFO, shipping should fail cleanly, and stock totals should stay correct.

In lot assignment, the code loads every lot in the source warehouse for the product with QuantityRemaining above zero. It checks that the sum covers detail.Quantity and then sets detail.InventoryLotId to availableLots.First().Id. The list has no ordering, so the lot is whatever the database returns first. The sum check also does not mean that lot covers the line on its own, yet only one lot is assigned. A line can end up tied to a lot holding less than was requested, and expiring stock is not used first.

I will keep the single-lot model, because each transfer detail carries exactly one InventoryLotId. Splitting a line across lots would mean new detail rows and changes to the shipping and receiving loops. Instead I order the lots by ExpiryDate, with a null expiry treated as DateTime.MaxValue so undated lots go last, and then by CreatedAt. I take the first lot whose QuantityRemaining is at least detail.Quantity. If none qualifies, I throw a BusinessRuleException whose "Mevcut" figure is the largest single lot, not the total. The existing total check stays and still gives the clearer message when the product is short overall. The new message covers the case where stock is spread too thin across lots. The comment above the query should stop saying several lots may be combined.

In the ship path, AssignLotDatesAsync runs and then the code builds shipTransaction details, and the comment there admits a line without a lot fails on .Value. I will return a Result.Failure right after the assignment step when any detail still has a null InventoryLotId. The caller then gets a readable error instead of an exception, and the comment in the loop can say every line has a lot. I have not confirmed whether AssignLotDatesAsync can itself leave a lot unset; the guard covers it either way.

On receive, isPartial compares d.AcceptedQuantity with transferDetail.ShippedQuantity, which is the value stored before this call; the loop below overwrites it. If the request corrects the shipped amount, the flag uses stale data. Comparing against d.ShippedQuantity from the request matches what gets stored, and the earlier validation already rejects invalid shipped or accepted amounts. Lines missing from the request still never set the flag.

For leftover lines that had a shipped quantity but were missing from the request, the code adds leftover.Quantity, the full ordered amount, back to the lot. It writes that same figure as RequestedQuantity and AppliedQuantity, and ShippedQuantity is zeroed before that. This over-credits the lot whenever less than the order was shipped. I will capture ShippedQuantity into a local before zeroing it and use that local for both the lot restore and the transaction detail. A missing lot still skips the restore.

Tests should cover several cases. With two lots of different expiry, the earlier one is chosen, and null expiry sorts last. When no single lot is big enough but the total is, a BusinessRuleException is thrown that reports the largest lot. A line without a lot makes shipping return a failure. A receive where the accepted amount equals the newly given shipped amount but is below the old stored one is not partial. A leftover line restores exactly its shipped amount to the lot, and the transaction detail records the same amount.